When the test host opens a scene by name without going through PreStart (for example the multiplayer scene), the game's data and sound object are missing. Reaching the title through the back button then leaves new game, load and multiplayer broken. Opening a scene directly should give the same state PreStart leaves behind.

Right now BuildMultiPlayer works around part of this itself. If SoundManager.instance is null it creates a SoundManager through Scripts, so the title has something to play music on after the back button. That patch covers only the sound object, and only for this one scene. GameDB, Datacenter's global data and Preference are still never loaded. So the title's new game story list, load game and multiplayer probably fail or throw once reached this way. The real cause is that Start loads the named scene without doing what PreStart would have done first.

I'll move the setup into Start. For any scene other than prestart, l1test and l2test, which load these things themselves, it will first load the sound prefab, run GameDB.PrepareForFirstRunning, initialize Datacenter, retrieve the global data and call Preference.Retrieve. The sound comes first so the preferences can set its volumes. With that in place, the SoundManager fallback in BuildMultiPlayer is redundant, and keeping it could create a second, differently built sound object, so it goes. The test should leave multiplayer back to the title, then check three things: the first story reads "190年  1月 董卓亂京", continue opens loadgame, and multiplayer reaches multiplayerSimp. Player.Errors must contain no exceptions.